The console input loop walks the top popup's descendants looking for a button whose text matches the typed line on every single input. It does this even for "offline", "online" and "back", which never need that search. The lookup should happen only when the line isn't one of those fixed commands, so simple commands avoid the needless work.

Right now each line read from the console first runs a search. It takes PopupNavigation.Instance.PopupStack.LastOrDefault(), enumerates its Descendants() filtered to Button, and looks for one whose Text equals the line. Only after that do we check for "offline"/"online" to flip Connectivity.NetworkAccess, or "back" to call page.SendBackButtonPressed(). The search result is used only in the third branch, so for the fixed commands it's thrown away. A popup with a big visual tree makes that wasted walk noticeable.

I'll move the search into the third condition as a pattern match, "is Button button", so it runs only after the keyword checks fail. The null-conditional still covers an empty popup stack, and the pattern fails cleanly when nothing matches, falling through to the final else as before. One subtle point: if a popup button is literally labelled "back" or "offline", the keyword still wins. That was already true, because the keyword branches came first. A test should confirm that a matching popup button gets SendClicked and that the keyword commands still behave.